The enum that picks how a tree node's subtree is arranged (Horizontal, Vertical, Chain, VerticalLeafs, Assistant, Stacked, Custom) is called `UtO`. The name says nothing, so anyone reading the tree layout code, such as the compact subtree placer's placer factory or its strategy memento, cannot tell what the value means without tracing it back. I want the type renamed to something that plainly says it describes subtree placement, and every use across the layout code updated to match. Layout behaviour must stay exactly the same: same member names, same values, same placers chosen.

Today `NtE` switches on a `W3.UtO` value and builds a placer for it. Horizontal and Vertical each give a multi-layer placer when `isSketch` is set and a differently configured placer otherwise. Chain gives a placer whose first segment uses the larger of the two minimum lengths. VerticalLeafs gives a `LeftRightSubtreePlacer`. Assistant returns null, and Stacked gives a multi-layer placer. The nested memento class `s5YW` stores one of these values in `N5Y2`. The logic is fine; the problem is only the type name. `UtO` tells a reader nothing about what the value chooses, and the same opaque name appears wherever the value passes between classes.

I'm renaming the type itself to `SubtreePlacement` rather than adding a using alias or a comment in this file. An alias would only help here, and every other user, including the arrangement factory, the memento strategy lists, and the node data `setUp` field with its `SetUp`/`GetSetUp` accessors, would still read `UtO`. Renaming once and updating all references gives one clear name everywhere. I also add `using W3;` to this file. The references here stay qualified as `W3.SubtreePlacement`, so the using probably serves code elsewhere in the file; that needs a check.

The member names and their numeric values must not change. `ArrangementFactory.IsApplicable` treats any value from 0 through 6 as valid for everything except VerticalLeafs. Elsewhere an integer is cast straight to the enum (`(SubtreePlacement)arrangement`), so reordering or renumbering members would quietly change behaviour. This is a pure rename of the type. Every file that names it has to change together, or the build fails, and further files beyond the ones I've looked at probably need the same edit.

Since nothing should behave differently, the tests should pin down the current behaviour. `NtE` should return the same kind of placer for each member, both with and without `isSketch`, and still return null for Assistant. The memento logic should still keep Stacked only when the stored value was Stacked and the new order is Vertical or Horizontal. `IsApplicable` should still accept exactly the same values.